A view controller that is not pushed or presented through a navigation stack has no simple way to be shown or hidden in place. Callers have to toggle its GameObject by hand, so there is no fade and its will/did transition callbacks never run. It should fade in and out with those callbacks firing.

Today a controller gets its in/out callbacks and an animation only when a segue moves it, for example a push, pop or modal. For a standalone controller that just needs to appear or disappear where it sits, the only option is calling SetActive. That skips LoadViewController, InternalWillTransitionIn/Out and InternalDidTransitionIn/Out. I want two public methods that reuse the existing Fade animation from SegueAnimationTransition at its default duration and do not invent a new animation path. Going in, the method activates the object first so the fade is visible, loads the view, and calls the will-callback. Then it begins a Forward segue with this controller as the destination and no source, and fires the did-callback on completion. Going out, the method calls InternalWillTransitionOut(null) and runs a Reverse segue with this controller as the source and no destination. Only after the fade completes does it call InternalDidTransitionOut and deactivate the object.

Deactivating early would cut off the animation, so it has to wait for completion. I still need to check that Begin accepts null on either side. A test should cover three things: the callback order, the object being active during the fade-out and inactive afterward, and the in-transition working on an object that starts inactive.